The recommended-sweet menu marks the pick as "(ｵｽｽﾒ)" by matching the sweet's name. When two recipes share a name, for example two プリン, both rows get the mark, even though only one was picked. The mark should stay on the exact recipe the player chose. It should also stay correct when new recipes are added, or when recipes are used up and the list shifts.

The selection list sets `osusume` when `s.name_ == GameForm.myselfSweets.name_`. Names aren't unique, so duplicate recipes all match. I'll compare `s.recipeId_` with the stored osusume recipe id instead. Recipe ids move, though. AddNewRecipe already bumps `concour_sweets.recipeId_`, so the stored osusume id needs the same bump when a pick exists and the id isn't -1. When a recipe is consumed, the stored id becomes -1 if it pointed at that recipe. It drops by one if it pointed at a later recipe, and otherwise stays as it is. Saving the name again instead would not fix duplicates, which is why I'm using the id.

The existing test adds a cake and a pudding, then picks the pudding. I'll rework it: add two プリン, pick one from the recommend menu (checking no mark shows yet), then add a cake. After that, the first pudding on screen, ordered by Y, must read "プリン (ｵｽｽﾒ)" and the second plain "プリン". That pins down both the duplicate-name case and the id shift on insertion. The consume path probably deserves its own test later.